Several enemy tests are brittle or check too little. The spawn helper can hand back the wrong enemy when more than one appears in the same frame. The spawning test does not prove that nothing spawns early or that the first two enemies come left then right in that order. The halt-and-resume test compares whole rotations exactly, so harmless floating-point differences can break it. I want these tests to check spawn timing, side and order, and the enemy's facing direction, while tolerating tiny numeric noise. That way they fail only on real behaviour changes.

The `NextSpawn` helper steps the engine at 1/60 s until the tagged enemy count changes, then returns `Tagged("Enemy").LastOrDefault()`. If two enemies appear in the same step, "last" is not the one that just arrived after `count`. Indexing with `ElementAtOrDefault(count)` returns the first new enemy instead. `EnemySpawning` calls `NextSpawn` twice and checks that one position is among `enemySpawnPointsLeft` and the other among `enemySpawnPointsRight`. It checks time only after each spawn. It never shows the scene was empty beforehand, and it cannot tell a same-frame double spawn apart from two separate spawns.

I will rewrite the test to run the scene for 3.9 s and assert that no enemies exist yet. Then I step frame by frame and turn each newly tagged enemy into a side label: "left", "right" or "elsewhere", by matching its position against the spawn point lists. I stop once two enemies have spawned. I assert the time falls in 4.1 to 6.2 and the labels are exactly left then right. Recording every new enemy in order covers the double-spawn case and catches a spawn at an unexpected point. I use `Skip(spawns.Count)` rather than the helper because I need each spawn's side inline. This relies on `Tagged` returning enemies in creation order, which probably holds but is worth confirming.

In the halt test, the halted state is a tuple of position and quaternion rotation compared exactly. A quaternion can come back slightly different, or with its sign flipped, even when the enemy has not turned. So I compare position as before and compare only the yaw, `eulerAngles.y`, to 3 decimal places. The resume check changes the same way: position must move and yaw must differ at that precision. The test should still fail if the enemy keeps moving or turning while halted under any of the three halt actions.